Several test classes in the Paratext tests each carry their own private copy of the same helpers. One returns the example project "TST" after checking that the test settings folder exists. Others copy the example project under a new name, or dismiss message boxes while an action runs. The copies are starting to drift: one copy of the project-copy helper is slightly different from another, and message-box handling varies from class to class. I want these shared test conveniences kept in one place that every test class uses. That way a fix or tweak lands once and the tests stay consistent.

Right now ScrTextTests, PrintDraftTests and VerseParsingTests each define a private static Example() that asserts TestSettings.Folder is not null and then returns ScrTextCollection.Get("TST"). PrintDraftTests and another test class each have their own CopyOfExample that rewrites the Name element of TST.ssf, copies the TST folder and returns a new ScrText. PrintDraftTests also has a MessageBoxTitle helper built around TestSettings.DismissMessageBoxes. The duplication is the whole problem. Nothing is broken functionally, but every class repeats the same setup.

My plan is to give TestSettings the shared helpers and have every test class call them. That means an Example(), a CopyOfExample(name, …) that takes an extra boolean whose meaning I'll settle when I write it, and an AnswerMessageBoxes that is told which button to press. I won't use a common base class. TestSettings is already the static hub that every test touches for Folder and CopyFolder, so putting the helpers there adds no inheritance and keeps the test classes as plain xUnit classes. In this file, Example() goes away and each call site becomes TestSettings.Example().

One subtlety is LanguageFileLoadsAndSaves. It asserted TestSettings.Folder was not null only to force the settings folder to be set up. I'll keep that side effect by evaluating the property with a discard, "_ = TestSettings.Folder;". I'm probably assuming the property getter does the setup and never returns null. That needs a check when I move the null assertion into the shared Example(). If Folder can be null, the discard would hide the failure and the language lookup would fail further on instead.

Tests should still behave exactly as before: the same USFM, tokens and verse text from TST. The helper only changes where the code lives. Other files that still hold their own copies need the same treatment, and I should run the whole suite to confirm that copied projects with distinct names don't clash.